Several test classes each carry their own copy of the "start the app again on the same persistent folder" sequence, sometimes with host settings such as screen size or camera permission applied in between. Small output-counting and vector-comparison helpers are duplicated the same way. The restart and these helpers should live in one shared place, so every test reboots the same way and the copies cannot drift apart.

In BehaviourTests, a private Device(width, height) method calls Scenes.Setup(Persistent), then EngineHost.SetScreen, then Scenes.Start(), then Run("wait 1"). BootTests has a near-identical Restart(bool) that sets EngineHost.CameraAuthorized. Other tests inline the same setup, start and wait sequence, and the PlayerTest constructor does it as well. The only part that varies is host state applied to the fresh world before Start. So I'll give PlayerTest a protected Restart that takes an optional Action, invoked after Setup and before Start, and have the constructor call it. Each Device call here becomes Restart with a lambda that sets the screen, which keeps the ordering the old helper had: screen size set after Setup and before Start.

I'm choosing a callback over one overload per setting (screen, permission), because it avoids growing the base class each time a test needs a new host knob. Count and Near move to the base at the same time, since CameraTests defines its own Count and AvatarTests its own Near. MusicTests keeps its own Restart(string) overload, which writes the data file and then calls the base. The tests that check layout on the two screen sizes must still pass without any change to what they assert.